Code that walks cube neighbours calls `CubeGroup` under several names for the same thing: `AllNeighbours`, `GetNeighbours`, `GetConnections`, `ipj`, `ipi` and `GetCube`. These no longer match what `CubeGroup` exposes. Every caller, including the power-flow solver, should use the one current accessor so the project builds and behaves the same.

In `PowerFlowSolver`, the code gets the neighbour list with `cubeData.GetGroup().AllNeighbours()`. It fills `shuffledIndices` over that list, then turns each group into a cube with `GetCube()`. Indestructible blockers are marked visited so they are never queued or broken. `CubeGroup` probably now has only `neighbours()` for the neighbour list and `iow()` for the owning cube, though the name `iow` is unclear. The other neighbour-walking classes, such as the damage tracker, visible-cube tracker and target selector, need the same rename. I could add `AllNeighbours`/`GetCube` aliases back on `CubeGroup` instead, but that keeps several names for one concept, and the other call sites are being unified anyway.

The risk is in meaning, not syntax. `AllNeighbours` might have returned a different set than `neighbours()`, for example one that includes or excludes removed or indestructible groups. I still need to check that. The blocker check depends on seeing indestructible neighbours, so that path matters most. A test should confirm that the shuffled traversal visits the same neighbour cubes as before and that blockers are still marked visited and never broken.